Several test classes each keep their own small helper for writing a placeholder asset bundle, and these copies differ. Some build the path from GlobalPath constants, some from the persistent folder by hand, and one takes the folder and the name as separate arguments. That duplication makes the bundle location easy to get wrong in one place and hard to change. The camera tests, along with the others, should write placeholder bundles through one shared, consistently located helper.

In this camera test class, a private static Bundle(path, text) builds its target as GlobalPath.PATH_ASSETBUNDLE + "/" + path + GlobalPath.Extension, creates the directory and writes the text. The resource tests do the same with Run.Persistent + "/assetbundle/" + path + ".assetbundle". The avatar tests have a three-argument variant that splits folder and name, and the motion tests reach into AvatarTests.Bundle for it. The UI tests write under GlobalPath.PATH_UI. These are probably all the same place under different spellings, but nothing forces them to stay the same. I'll move one Bundle(path, text) into the shared Run helper. It writes to Persistent + "/assetbundle/" + path + ".assetbundle" and creates the parent directory. Every caller then switches to that one helper.

For this file that means deleting the local helper and calling Run.Bundle for "anim/anim_camera" and "bf_test". A path with no folder, like "bf_test", still works because GetDirectoryName returns the assetbundle root. I'm keeping a string path, not folder and name, so the avatar call that passed "." simply becomes "avtestbuff". The UI helper keeps its name-plus-lines shape but prefixes GlobalPath.TAG_UI. I still need to check that TAG_UI resolves to the folder PATH_UI points at. The existing tests that load these bundles should keep passing unchanged. That is the check that the shared location matches what the loaders read.